The procedure wrappers still offer a password reset by account name and a call that drops a friend request or friendship, which the game no longer uses. I want them gone, with the password-reset summary only describing lookup by mail address, so the API matches actual use.

The class wraps server procedures. Each wrapper builds a ProcedureData, fills in its arguments and calls start with a name, the callback and a result code. reset_password sends a "user" field under User_ResetPassword. reset_password_by_email does the same job keyed by mail address. delete_friend_request sends "friendaccount" under Frinds_DeleteRequest. The first and last are the ones I am dropping. The summary above the reset wrappers covers both the named and the mail-address case. Once the by-name version goes, that summary belongs to reset_password_by_email alone and should say only "found by its mail address".

Removing them outright beats marking them obsolete, because dead wrappers keep hinting at flows the client no longer has. Before deleting, I still need to search for callers of both methods. The User_ResetPassword and Frinds_DeleteRequest codes may now have no users, which needs checking too. send_friend_request and the email reset stay exactly as they are. This is a cleanup, so the check is that the project builds and the existing tests still pass, not a new test.